The COBie type property record no longer builds against the current field metadata library. Its field definitions use storage type names such as TEXT and INTEGER, which that library no longer recognises. The file also imports a namespace we are dropping from these COBie property files. Please bring the type record's field definitions (manufacturer, model number, warranty guarantors and durations, units, replacement cost, expected life, warranty description) in line with the storage types the library defines now. Each field must keep its name, index, display name and the kind of value it stores, so existing behaviour stays the same.

The type record's metadata setup goes through the fields one at a time. For each it clears the shared builder, sets Index from a running counter, sets FieldName and ValueStorageType, builds the result into a static FMD_ on Type_CobieProperty, adds it to the record metadata builder, and registers a default display name. The text fields (manufacturer, modelNumber, the warranty guarantors, warrantyDurationUnit, replacementCost, durationUnit, warrantyDescription) use FieldValueStorageType.TEXT. The numeric ones (warrantyDurationParts, warrantyDurationLabor, expectedLife) use FieldValueStorageType.INTEGER.

The trouble is the enum names. The other COBie records I'm touching are moving from names like SingleValuedString and SingleValuedInt, and the Excel add-in's asset record from INTEGER and DATE, to a single set: STRING, INT and TIMESTAMP. The add-in already uses STRING for serial number and original cost. So STRING and INT are the names I should use here. TEXT and INTEGER are probably gone from FieldMetadata.Types.FieldValueStorageType, which would explain why this file breaks. The fix is a one-to-one rename: TEXT becomes STRING, and INTEGER becomes INT.

I'm deliberately not retyping anything along the way. replacementCost is stored as text even though it holds money. It's tempting to make it numeric, but that would change what existing data means and how callers read it. The add-in keeps Original_Cost as STRING too, so STRING here matches. The duration and life fields stay integer-valued. None of the fields I'm touching hold dates, so the DATE-to-TIMESTAMP move that the add-in needs doesn't come up in this file. The order of fields, and so the values of the counter i, stays exactly the same. That matters if stored records are matched by index.

On imports, I'm dropping using VEOIO from this file, as in the zone property file. I also need to check that nothing left in this file still resolves through that namespace. I'm adding a DateTime alias pointing at System.DateTime. My guess is that one of the remaining imports, PelteFen or lanravan, also exposes a DateTime-like name, or that the alias just keeps DateTime references unambiguous across these COBie files. I'll check that the alias compiles and doesn't hide anything this file actually means to use. One small oddity is worth leaving alone: the display-name call for the labor guarantor passes FMD_WARRANTY_GUARANTOR_LABOR without the class prefix. That works as long as it resolves to the same static, and changing it is outside this task.

The same rename runs through the zone, job, system, spare and asset record files, and probably others I haven't opened yet. I'll search the whole project for TEXT, INTEGER, DATE, SingleValuedString and SingleValuedInt used as storage types, so nothing keeps the old names. I also need to look at code that reads these fields by storage type, for example switches on ValueStorageType or per-type getters. If those branch on the old names, they need the same update, or typed reads will quietly stop matching.

A test should build the type record metadata and check, field by field, the name, index, storage type and default display name. The text fields must be STRING and the three duration and life fields must be INT. The indices must stay in their current order. It's also worth writing and reading back one record with sample values, so a string and an int each survive the round trip under the new storage types.